The talent upgrade response handler depends on the talent popup being open to know which talent type was upgraded. It uses the popup's selected tab to set the type of new talents and to choose which category gets the points. When the popup is closed or another tab is selected, it crashes or credits the wrong category. Type and points should come from the talents themselves.

Right now resultHandler splits idarr, then for each id either bumps an existing talent's level or creates a new one. It assigns the new talent's type from TalentPopup.instance.currentSelectIndex + 1. Afterwards it calls pageTalent.addPoint with currentSelectIndex and arr.Length. Both uses assume the popup exists and that its selected tab matches the talents being upgraded. The refresh call afterwards is already null-guarded, which shows the popup can be absent. I want to drop the UI dependency for data decisions. For new talents I'll read the type from StaticData.Instance.talentDictionary[id].type. For existing ones I'll use talent.type. I'll carry that type in a local and pass talentType - 1 to addPoint, which keeps the zero-based index the old call passed.

One edge case: I take the type from the last processed id. That assumes all ids in one request share a type, which the old code assumed too via the single tab. A lookup miss in talentDictionary would throw, so ids must exist in static data. A test should upgrade with the popup closed and check that the talent's type and the page points land in the right category.